The grid layout code that works out how many columns and rows fit uses the scratch names width1 and height1 for the running totals. These names say nothing about what they hold. The variables should be renamed to describe that they accumulate the total span, so the counting loops read clearly without changing behaviour.

The method counts how many items fit across and down. For columns, it starts at one and computes cols * itemWidth plus (cols - 1) * horizontalSpacing into width1. While that value is below width, it records cols in Columns and tries one more. Rows work the same way with itemHeight, verticalSpacing and height, using height1. The logic is fine, but width1 and height1 look like a second copy of width and height rather than the combined span of the items plus their gaps. That makes the strict comparison against width and height harder to follow. I am renaming them to totalWidth and totalHeight.

This is purely a rename of two locals. The comparisons stay strictly less-than, the starting value of 1 for Columns and Rows stays, and so does the later handling of minimum and maximum. Both variables are declared just before their loops and used only inside them, so nothing else needs touching. Existing layout tests, if any, should keep passing unchanged. It is still worth pinning the worked example in the comment, where 100 ends the loop and Columns is 2, so any later edit to these loops stays honest.